In the shell mesh builder, the local variable names in the per-vertex loop do not match the axes they feed, which makes the facing computation hard to check. The texture V coordinate is held in a variable called y. The value written into Y is called zAbout. The viewer-direction component taken from viewer.Y is named towardZ, and the one from viewer.Z is named towardY. I would like each name to match its real meaning, with the explaining comment updated to agree, so the normal-versus-viewer math reads correctly. Output must stay exactly the same: same vertices, UVs and alpha.

In the inner loop, `y` holds `dshell * TilesAlong + roll` and is only ever stored into `V`, so it is a texture coordinate. The axial offset, built from `perRing`, `cone`, `halves`, `outerRadius` and `swelling`, is named `zAbout` even though it is written into `Y`. Further down, `towardZ` is `viewer.Y - zAbout` and `towardY` is `viewer.Z - z`. The facing dot product pairs the bare term with `towardZ` and the `sin1[i] * slope` term with `towardY`. The comment above it says the normal is (cos·slope, 1, sin·slope), so the math is right. But anyone checking it against that comment has to mentally swap names. That mismatch is the whole problem, and there is no arithmetic bug.

I plan a strict rename. The texture value becomes `v`, which frees `y` for the axial height that goes into `Y`. The viewer deltas become `towardY = viewer.Y - y` and `towardZ = viewer.Z - z`. In both the dot product and the length expression, the terms swap their identifiers so that each expression keeps exactly the same operand in exactly the same slot. The length is a symmetric sum of squares, so reordering its terms changes nothing mathematically. The dot product's middle term must stay the viewer.Y delta, and its sine-scaled term must stay the viewer.Z delta. The comment about comparing the viewer's Y with the axial value is reworded to name `y`. I am not switching `Y[index]` to store `z` or changing which axis carries the cone, because that would alter the geometry, and the request is naming only.

The risk is a shadowing or leftover clash. The old `y` must be fully replaced by `v` before the new `y` is declared, because the new one's loop scope is nested inside the old one's. Nothing outside these lines should reference the old names, but a quick compile will confirm that. A test should build a mesh with fixed parameters and viewer position, including the `intact > 0` path that computes `facing`. It should then assert that `X`, `Y`, `Z`, `U`, `V` and the alpha values match the pre-rename output exactly.